When exposure or contrast is set, the clamped value reaches its slider range object only after a forced conversion to single precision. The slider should receive exactly the value the profile stores, in its own type, so the two cannot drift apart.

In the ExposureValue and ContrastValue setters I clamp the incoming value to between -3 and 3 and store it with Set. I then copy it into _ExposureRange.Value or _ContrastRange.Value through an explicit (float) cast before calling ExposureRangeSettings or VerifyContrastSettings(ColorSettings.Monochrome) and sending the has-changes message. The comment says the range mirrors the integer step value. So the cast adds nothing, and it probably forces a conversion the range's Value property does not need. I drop the cast and assign the backing field directly. The compiler then checks that the field's type fits Value, instead of the cast hiding a mismatch.

The clamping, the order of calls and the change message stay the same. The only risk is that Value's type does not accept the field's type without a cast, and the build will catch that. The comment also says the range object must already exist, and that is unchanged. A test should set each property to a value outside the range, such as 5 and -7, and to one inside it. It should check that the range's Value equals the clamped property value exactly.